The loft deviation detail endpoint and its suppress endpoint only find a fingerprint that is among the first 10000 the service returns. In larger deployments, a fingerprint the repository actually holds can come back as 404, so it can be neither viewed nor suppressed. Both endpoints should find any stored fingerprint by its key and return 404 only when the key really does not exist.

Today both `/loft/deviations/{key}` and `/loft/deviations/{key}/suppress` call `fingerprintService.GetFingerprintsAsync` with a `FingerprintQuery` of `Limit = 10000`. They then scan the result in memory with `FirstOrDefault` on `FingerprintKey`. Any key outside that window returns 404 even though it is stored. Each request also loads up to 10000 rows just to match one key. Raising the limit or paging through results would only move the cutoff and keep the cost. The repository already offers a keyed lookup, `IFingerprintRepository.GetFingerprintAsync(key)`, so I'll inject the repository into both handlers with `[FromServices]` and call that. The null check that produces 404 stays as it is. I'm assuming the lookup returns null for a missing key and the same type the scan returned; I should confirm this, since later code reads fields from `fp`.

In the detail handler, `fingerprintService` is still injected and still used for the `Limit = 1` query that fills `all`. I'll leave that as it is and not touch it further. In the suppress handler, I'm keeping the `fingerprintService` parameter because the suppress logic after the lookup probably uses it; I need to check that. Tests should cover three cases. A key that would fall outside the first 10000 results must resolve and suppress. A key that does not exist must still return 404. A normal key must behave exactly as it did before.